A few screens of the trainer misbehave. On the sign-in screen, typing a name that is not a known user and pressing OK should not sign that name in. When an exercise is running, the navigator offers Cancel. After the user accepts a filter, Cancel should go away, from the button and from the context menu, but today it stays. When the window header option is switched off, the player's status row should stay inside the window. The tests should cover all three, and the options test should use a board size whose layout these checks can hold to.

The trainer tests already cover the account screen: with no user selected, OK shows "Please select a user" and the account form stays active. They do not cover typing into the users box. I add that step. I set users.Text to "Boris", click okButton and assert that Accounts().ActiveUser is not "Boris". That tells us the typed text is never taken as a user, and the existing SignIn(0) right after still signs in as Guest.

The filter test starts from a plain navigator. The bug only shows when an exercise is running, so I set that up first. I select the second theme, click practiceButton, and come back through the player's navigatorButton. Then I assert that cancelButton is visible. After the filter's okButton, the navigator should no longer offer Cancel. I think the cause is the order of events when a child screen closes. The parent is shown, and its menu is built, before it hears that the child closed. So whatever the navigator decides on hearing the filter was accepted comes too late for the menu. The fix is to tell the parent first and then show it. The menu items will also be built once and kept, so that what a screen sets on them lasts. I considered having the navigator rebuild its menu itself after the filter closes. Fixing the order fixes it for every parent screen instead, so I'd rather do that. The test checks both places: cancelButton is not visible, and the context menu no longer contains miCancel.

Keeping built menu items has a side effect I have to watch. Items must still be rebuilt after a language change or ForceMenuChanged, or stale text would linger. That belongs to the player tests, which check that the disabled Board size item stays disabled and gets the translated text.

For the window header, switching ShowWindowHeader off will give the main form no frame. The player then lays itself out over the whole screen and moves its status row down. Changing the border style alters the client area, and the window may only follow when its size actually changes. So the trainer form probably needs to step through another size back to the screen's bounds whenever the style changes. The form's border has to be set both at startup and after the options screen is accepted. The test should pin down the outcome the user sees: after saving options with the header off, scoreLabel's Bottom is no greater than form.ClientSize.Height.

I also move the options test from Large to Medium board size. The large board is probably what makes the player too tall for the new status-row check. Medium keeps the test about what it set out to check: the options are applied, saved, and restored when Back is pressed. The expected board width becomes 8 * 24 + 2 instead of 8 * 30 + 2. The strings, the radio button checked after reopening, and the saved BoardSize all switch to Medium. The rest of that flow stays as it is. Small plus invert is chosen and then abandoned with backButton, and that must leave Medium and invert off, both in memory and in the saved file.

Other tests move with the rules work. The board now drops illegal moves, so the notation test plays Qd2-d8 and expects Rc8xd8 where it used to expect the opponent's Qb6xb2 first. Those live in their own files. Here I only need the three scenarios above to hold.